The Gantt chart has two problems. Overdue phases report one day fewer than they should: a phase that ended yesterday reads as zero days past due, with no red box, and every other overdue phase is short by a day. The vertical scroll bar that keeps the phase list and the chart together also fails. Near the end it tries to reach rows that do not exist, and the chart keeps moving after the list has stopped at its last page. Some scroll events are ignored entirely. The list and chart should stay row-for-row aligned all the way down, in both the main window and the report.

In `setdrec`, a finished phase gets d from `(edtl-now).Days`, which is zero or negative. For any nonzero d the code then runs `d++` before drawing "Days Past Due" and the red box. That increment pulls the magnitude toward zero. A phase whose end date is yesterday therefore probably lands on 0, and every later count drops by one. The comment says d's magnitude after the increment is the overdue count, which is one short, so the fix is to drop the increment and leave the "Due Today" branch as it is.

`vssync_scroll` has three issues. It returns early on `HorizontalScroll` orientation, but events from the vertical bar may well carry that orientation, so real scrolls are probably being dropped. It indexes `Items[e.NewValue/25]`, which can run past the end. It also sets the chart to `x*25` even when the ListView refuses to scroll further because its last page is already showing. I will remove the orientation test and clamp the index to `Items.Count-1`, returning if the list is empty. Rather than trusting my own arithmetic, I will read `Items[0].Bounds.Y` before and after setting `TopItem` and move the chart by exactly the distance the list really moved. That keeps them aligned on the last page as well.

The report form has its own copy of this handler and needs the same fix. A test should check two things. First, the red box widths for a phase that ended yesterday and for one that ended long ago. Second, two large increments on a long project: the first lands on row 16 with the chart at 16×25, and the second moves the chart by the list's actual offset. This should be checked in the main window and in the report, and a short project should scroll without error.